Several test classes carry their own copies of small helpers. One opens a saved workbook and returns it. One writes a workbook from sheets of text rows. One reads a sheet back as text. One pulls the text of each page out of a PDF. The copies differ slightly, so a fix in one place misses the others, and each new test is tempted to add yet another copy. The test suite should have a single shared version of each helper. Every test should keep checking exactly what it checks now.

In this fault-test class there is a private static Open(path) helper. It opens the file with File.OpenRead, hands the stream to WorkbookFactory.Create, and returns the IWorkbook. Three tests use it. One reads a formula cell from an exported xlsx. One collects the cells with a light-yellow fill. One casts the result to XSSFSheet to count the pictures. The same open-and-create pattern is written out inline in the table tests, the format fault tests, and inside ExcelTests.Read. The PDF page-text reader also exists twice, in PdfStampTests and PdfTests.

ExcelTests already serves as the home for shared Excel helpers, since Xlsx is public there. So I am making Open public on ExcelTests, together with a Book writer for several sheets and a Rows formatter for a single sheet. Read then becomes Rows applied to the first sheet. In this class I delete the private Open and call ExcelTests.Open at all three sites. The return type is IWorkbook in both versions, so the XSSFSheet cast keeps working unchanged. I choose not to add a separate shared helper class. The other tests already reach into ExcelTests.Xlsx, so calling ExcelTests.Open fits the existing style and avoids a new file.

The one subtle point is that Open returns a workbook after its using block has closed the stream. That only works because WorkbookFactory.Create reads the data in up front. The old private helper behaved the same way, so nothing changes there. Elsewhere, ExcelTableTests drops its own Book and Field helpers and uses ExcelTests.Book and H.Get<T>. H.Get<T> is probably a generic overload on the shared helper type, and it needs a look. PageTexts moves to PdfTests as a public member. No new test is needed: every existing assertion has to pass exactly as before, and that is what proves the shared helpers behave like the copies they replace.